The "document cannot be deleted" help dialog, opened through ShowDocumentDeletionFailureHelp, is hard to use. It shows only one table of what holds the document, so a user with a project, CRs, MOMs or linked documents has to guess where to look. The count message at the top also gets cut off when there are many lines. The dialog should list every connection type on its own tab. Export should cover all of them, and the whole message should be readable. The existing test should check all of this.

At present frmHelpGridwithExport derives from frmHelpGrid, which probably binds a single table from the DataSet it is given. Export works from the inherited oDsData field. The test reaches into that private field with reflection, reads oDs.Tables["CR"], and checks only the text of lblMessage. So it never exercises what the user sees. A CR row can sit in the DataSet without ever showing on screen, and the test still passes. The label height is also fixed no matter how many lines the message has, so counts near the end can be clipped.

My plan is to rebase frmHelpGridwithExport on frmHelpDataGrid, which builds one tab per table. The Export handler then takes the constructor's oDs directly, so it no longer depends on a field the new base probably lacks. The message label helper should size the label with TextRenderer.MeasureText and WordBreak at the client width minus padding, with a floor of 48 and the vertical padding added. I prefer this to a scrollbar or a larger fixed height because it adapts to any number of lines. I'll also add a DeletionHelp host command so the dialog can be opened by hand for a document id, with the purpose defaulting to 6.

The test should assert on visible controls, not private state. It should check that the tab captions of tabTables come out in order as PROJECT, ALRARO, CR, CN, MOM, TRANSMITTAL and LINKED DOCUMENTS. It should check that the CR grid, grd2, is bound to a table whose single row holds sCr. It should check that the label is at least eight font heights tall, so all eight message lines fit. The two "Connected" count assertions stay the same. Holding the Label rather than its text lets me check both its content and its size. I still need to confirm that frmHelpDataGrid names its controls tabTables and grdN.